The radio channel handed to the instrument driver is stored in a field named executionFlags. The name hides what the value means and makes the radio-link connect path hard to follow. Several other fields in the class have similarly misleading names. The code should say what each value is, with no change in behaviour.

SetRadioConnectionParams writes its radioChannel argument into executionFlags. ConnectViaRadioLink then treats executionFlags == 0 as "no radio configured" and returns false. Otherwise it passes the value as the channel to instrumentManager.ConnectViaRadio, together with activeRadioPort and networkAddress. So the field only ever holds a radio channel, and "execution flags" suggests a bitmask that it never is. I am renaming the field to radioChannel rather than adding a comment, because the name shows up at every read. The zero check stays as it is, so a channel of 0 still means "skip the radio link".

This is a rename across the class, so the field declaration changes too. In the same pass I am renaming abortRequested to connectionLost, defaultGuid to lastDriverModelId and invalidSlope to savedTsScaleFactor to match how they are used. The Connection2 reference also becomes Connection. I still need to check that no other code touches these by their old names. A test should confirm that a nonzero channel reaches ConnectViaRadio unchanged and that a channel of 0 still returns false.